Two problems appear when a defender blocks. First, the blocked spark shows only for the first blocked swing of an attack. Later blocked swings of the same attack show nothing, as if the block never happened. Second, a jumping attack that is blocked does not end the way a landed one does, so it can be blocked more than once in a single jump. A blocked swing, on the ground or in the air, should always show its spark and should count as blocked exactly once, like a blocked ground punch.

The attack frame data keeps a hasBeenBlocked flag. It is probably set when a block happens and used to show the spark only once per block. Nothing clears it when a new swing starts, so after the first block every later swing of the same attack looks already blocked, and no spark appears. AttackPuppetState.Enter already resets mCurrentAttackFrameData to the first frame. I will also clear hasBeenBlocked on every frame there, so each swing starts unblocked. The jump attack in JumpMovePuppetState stops being active when the attack window ends or when puppet.score changes. A block does not change the score, so a blocked jump attack stays live and can be blocked again. I will add mCurrentAttack.hasBeenBlocked as a third condition that ends the attack, and clear that flag when the jump attack starts, for the same stale-flag reason as above.

The tests pin down both fixes. The first test blocks a ground punch, lets the spark fade, blocks a second swing, and checks that the spark appears again. For the jump case I can't see the spark count directly. I use the attacker's super gain instead, since each block probably grants super. I measure the gain from one blocked ground punch. A blocked ground punch plus a blocked jump punch should then add exactly twice that amount, which shows the jump punch was blocked once and not repeatedly.